The client library's files refer to status codes by names the status enum doesn't define, such as Exception, ParamsNotSet, PARAM_INVALID and NOT_AVAILABLE, and it has no code for an invalid parameter value. That code fails to compile. Those names need to resolve to the existing statuses.

Today the status enum stops at TCPERROR = -6 and only has the upper-case names like EXCEPTION and PARAMETERS_NOT_SET. The client files use other spellings for the same outcomes. One of them, PARAM_INVALID, has no matching status, so I add INVALID_PARAMETER at -7. I'd rather make the other spellings enum aliases that share the existing values than rename every call site. Other files I haven't checked probably use those spellings too, and an alias keeps every spelling the same numeric status. The catch is that alias members collapse in ToString and in reverse lookups. Any logging or switch that prints the name may show a different alias than expected, so that needs a look. NOT_AVAILABLE mapping to TCPERROR is a judgement call.

The log-type enum gets the same treatment, and a duplicate nested LoggerCallback delegate comes out of the client class. The loggingAction field still refers to FenletecPosClient.LoggerCallback, so I need to confirm that name still resolves after the nested delegate is gone. A test should pin the numeric value of each alias to its target, for example PARAM_INVALID equals INVALID_PARAMETER equals -7 and NOT_AVAILABLE equals -6. It should also check that the existing values are unchanged.